The Service Manager client has no way to reach three server operations it now needs. Operators cannot switch a promotional code between active and inactive from the promotional codes report. The payment system editor cannot read or save one payment system's settings. The contest settings cannot fetch the high combination contest game types and their combinations. The client must be able to name these server methods so those screens can call them. Without that, the new features have nothing to call.

The MethodIdCM class is a flat registry of static readonly MethodId fields. Each one is built from nameof of the field, so the identifier string sent to the server is exactly the field name. Callers pass these fields to SimplifiedServiceCall.AsyncCall or AsyncCallTask. Today there is no entry for toggling a promo code, for reading or saving payment system settings, or for fetching HCL game type configs. The new promotional code actions, the payment system settings bean and the contest settings transport all need one.

I am following the existing pattern rather than passing raw strings at the call sites. With nameof, the field name must match the server's method name exactly, so I have to spell ACTIVATE_DEACTIVATE_PROMO_CODE, GET_PAYMENT_SYSTEM_SETTINGS, SAVE_PAYMENT_SYSTEM_SETTINGS and GET_HCL_GAME_TYPE_CONFIGS to match what the server expects. That still needs checking against the server. I place GET_HCL_GAME_TYPE_CONFIGS next to GET_CONTEST_SETTING and the others at the end. For the three cashier ones I add short doc comments stating the arguments and results. The toggle takes a prepared guid and a bool, true meaning activate. The read takes a guid and returns TPaymentSystemSettings. The save takes TPaymentSystemSettings.

Nothing else in this class changes. The callers live in other files: the activate and deactivate actions, PaymentSystemSettingsBean, and GetHclGameTypeConfigs. A test should confirm that each new MethodId carries its field name as its identifier. It should also confirm that a call to the toggle sends the guid followed by the bool, in that order.